The raw-material warehouse treats suppliers as rows of its own rm_suppliers table. Every column there is stored and read as text, including status, debt and creation time. Supplier data is really kept at group level, as group suppliers and the companies they belong to, so the warehouse keeps a separate copy that can drift from it. I want the warehouse's supplier type to describe the group supplier plus its company details, with status, debt and creation time as real numbers. Callers should stop parsing strings and always see the group's current data.

Right now `RmSuppliers` is a mapped record: it carries `[Table("rm_suppliers", "rm")]`, derives from `RmRecord`, and every property is a `[Column(ColumnType.NVarChar, 191)]` string, `OAId` mapped to `oa_id`. So the warehouse owns a table whose `Status`, `Debt` and `CreateTime` are text. That table duplicates what mes_group holds about suppliers and their companies, and nothing ties the two together.

I don't want to keep the table and just retype its columns. That would still leave a second store to sync. Instead I turn the class into a plain carrier with no table, no base class and no column attributes. It exposes identity (a key, `Id`, `Code`, `InnerCode`, `Name`), `Status` as long, `Type`/`TypeName`, `Debt` as double, contact fields, `CreateTime` as long, `CreateUserName` and `OAId`. Because the class is no longer an `RmRecord`, it loses whatever that base contributed. The `Apewer.Source` and `System.Collections.Generic` usings can go. The doc comment should say the data comes from group suppliers and their companies.

Anything that queries `RmSuppliers` through the ORM, or sets `Status`, `Debt` or `CreateTime` as strings, will break at compile time. Each such caller needs a look: it should read from the mes_group supplier and company records and fill this type instead. The behaviour of the rm_suppliers table itself, whether it is dropped or left alone, still needs deciding. A test should check that a group supplier with a numeric status, a debt and a creation timestamp comes through with those values intact. It should also cover a supplier whose company has no debt or contact set.